When the company information form is opened for a particular company ID, it should show that company's full details. That means name, reading, branch, representative, both addresses with phone, fax and postal code, email, homepage, staff counts, founding date, areas, capital, turnover, management status, order category, subcontract and supporter data, industry codes, counts of centre usage by kind, and the last meeting date. The action buttons should then be enabled. Today nothing fills the form. If the ID matches no company, the form must be able to tell, so it can report the failure.

The form already has a step that disables every action button: company basic info, history, edit, and the various "new" buttons ending with 発注開拓. The load handler's comment says that, given a company id, the form fills its fields, and if that fails it reports it. What is missing is the routine that does the filling and tells the caller whether it worked. I will add a public method that takes the id and returns a bool, so the load handler can branch on the result. It returns false when no ST企業基本 row matches, and true after the form is populated.

I open a context with UserData.GetJoho2Context() inside a using block and look the company up with SingleOrDefault on 企業ID. I store the id in the form's id field only after the lookup succeeds, so a failed lookup leaves the form's state alone. The name label joins the prefix and suffix legal-form parts around 企業名. The two address blocks each map heading, address, phone, postal code and fax straight to their labels.

Nullable numbers and dates go through string.Format with "#,##0" or "yyyy/MM/dd". A null then prints as an empty string instead of throwing. Management status and order category are looked up in their SS tables by number, using FirstOrDefault, so a dangling code gives an empty label rather than an exception. The two read-only checkboxes are checked when the stored flag equals 1.

The industry field 業種CD holds a list of codes, and I don't know its exact separator. So I split on comma, the Japanese comma, ASCII and full-width spaces, and semicolon, dropping empty entries. A null value becomes an empty string first. I then query SS企業情報業種 with codes.Contains, which should translate to an IN clause, and add each match to listViewEx業種 with the code and its 中分類. I clear the list first, so reloading another company does not pile up rows. Codes with no match are silently skipped.

For the usage counts I count rows per company in ST設備貸与等, ST研究開発参画企業, ST各種支援 and STイベント参画企業. For ST取引あっせん the company can sit on either side, so I count rows where it is the ordering side or the receiving side. The overall usage label is the sum of the five counts. For the last meeting date I take Max over a nullable cast of 打合日時から. A plain DateTime Max throws on an empty sequence, while the nullable form yields null, and null formats as an empty string. All queries run before the context is disposed. The buttons are re-enabled after the using block, which is the mirror of the existing disable step.

Tests should pin down several behaviours. An unknown id returns false, leaves id unchanged and keeps the buttons disabled. A company with null numbers, dates and 業種CD shows empty labels without throwing. 業種CD written with mixed separators lists each matching code once. A company with no meetings shows an empty last-meeting date. A transaction where the company appears on both sides of the same row counts once, since that is a single row. The total equals the sum of the five counts. I still need to check that the load handler calls this method and handles a false result as its comment describes.